The pending-items listing splits the user's translated income permissions with a single-string separator overload that does not exist on every .NET target the project builds for. Its permission parsing should compile and behave identically everywhere, keeping the same flags and empty entries.

In frmListadoPendientes, the editor-opening code and frmListadoPendientes_Load both take traducirPermiso(RWUSUARIOACTIVO("permisoIngresos"), 7) and split it on "," with StringSplitOptions.None. Then permisos(1) drives the visibility of btnAñadirPartida and btnEliminarPartida and the read-only mode of the editor. The Split(String, StringSplitOptions) overload only exists on newer runtimes. Elsewhere, VB overload resolution may not bind the call at all, or may bind it to a different overload. So whether these flags parse correctly depends on which framework is targeted.

Passing {","} selects Split(String(), StringSplitOptions), which exists on every target. It keeps StringSplitOptions.None, so empty slots still line up by index. Since "," is one character, {","c} would also work. modEmail is probably getting the same treatment. Other single-string Split calls, such as the ones in frmPrincipal, still need a look. A test should pin down that a permission string splits into the same indexed flags, with empty entries kept.